The test helper that drives WebForms pages over HTTP can only post forms as URL-encoded data. Pages that contain a file upload input can't be exercised properly: a browser submits them as multipart/form-data, file inputs are currently just skipped, and there is no way to attach file content. Tests need to submit such forms the way a browser does. Callers should be able to supply some files by field name or id, each with a file name and bytes, and any file input they don't supply should go up as an empty file.

Today every postback goes through the private PostAsync. It fetches the page if handed a path, finds the form, and walks each input. Named inputs are recorded. Buttons go into a separate map. Unchecked checkboxes and radios are skipped, and file inputs are skipped entirely. What is left is sent as FormUrlEncodedContent. That is enough for ordinary forms. A form with a file input, though, never has the file part in its body and is never sent as multipart, so server code that reads a FileUpload control has nothing to work with.

I want the existing field-collection logic kept as it is, button selection and __EVENTTARGET handling included. So I'm not writing a second posting path. I'll give PostAsync an optional files dictionary that defaults to null, and add a public PostMultipartAsync that passes the dictionary through, or an empty one if the caller gives null. Null means "URL-encoded, exactly as before." Non-null means "multipart." The two existing PostBackAsync overloads keep their current behaviour without any change to their calls.

While scanning inputs I'll record the names of file-type inputs in their own list, before the skip that already drops them from the data. When building the request, if files is non-null, I'll build MultipartFormDataContent. Every collected key/value becomes a StringContent part. Then each file input gets a ByteArrayContent part. To match a supplied file to an input I'll run the caller's key through Resolve, the same helper already used for field names and the event target, so a short id or a full name both work. An unmatched input gets the default tuple, which means empty bytes and an empty file name. That is how a browser submits an untouched file input, and it keeps the server's count of posted files consistent.

The Content-Disposition header needs care. MultipartFormDataContent.Add(content, name, fileName) would set these for me. I'd rather set ContentDispositionHeaderValue explicitly with quoted Name and FileName, because the empty file name has to come through as filename="" for the server to see an empty upload. I probably can't rely on the convenience overload for that, so I'll set it by hand. Each file part also gets application/octet-stream as its content type. The quoting is plain string concatenation, so a name containing a quote would break. That's acceptable for test-controlled input.

Edge cases: if a key in files resolves to no file input, it is silently ignored. That is worth knowing but not an error. If two keys resolve to the same input, FirstOrDefault takes the first. Since data.Add is only reached for non-file inputs, file inputs never also appear as text parts.

Tests should post to a page with a FileUpload and check that the server receives the supplied name and bytes. They should check that a second, unsupplied file input arrives as an empty file, and that ordinary fields and the clicked button still round-trip under multipart. They should also confirm that PostBackAsync still sends URL-encoded bodies. Other callers or test pages that exercise this probably need updating too; I still need to look at them.